Outlook signatures render with blank lines where the user's title and company belong. The signature's own directory-backed fields are never fetched when the user is looked up, so only the fields the template text mentions get filled. Every attribute-mapped field should be populated.

Today a signature's UsedProperties appears to come only from the compiled template, so the user is read with just the fields the template text uses. For the Sales disclaimer those are displayName, title, displayName and mail. Any property that carries an AD attribute, read through GetADFieldFrom, is probably missing from that list. That would explain why the Outlook test checks the text part only up to "Alice Green", with no title or company. I want the specialized base class to override UsedProperties and return every property of GetType() whose GetADFieldFrom is non-empty. Because it uses the runtime type, the compiled template's own attribute-bearing properties are included too. The compiled class then appends the other properties it reads.

Keeping one list built from the attributes is better than naming fields in every template. Duplicates such as displayName appear twice already, so repeats should probably be harmless for the lookup, but that still needs a look. In the template test I check only the last four entries with Skip(Count - 4), since the base prefix depends on the type's attributes. The Outlook test should pin down that "Account Manager" and "Melmeto Test" now appear after the name.